The watch window's variables grid fails when it is built: it subscribes to change notifications on SelectedItems before that collection exists. Range selection also misbehaves silently when a start or end node is not in the visible tree. The grid should construct reliably, and range selection should fail clearly on missing nodes.

In the constructor, SelectedItems is cast to INotifyCollectionChanged and OnSelectedItemsChanged is attached to its CollectionChanged event, but nothing assigns the collection first. If the property starts out null, which is probably the case, this throws as soon as the grid is created. I'll set SelectedItems to a fresh ObservableCollection<object> just before subscribing. That type implements INotifyCollectionChanged, so the cast holds. I still need to check whether the property's setter or anything else replaces the collection later, because the handler would then be left on a stale instance.

In the range-selection code, firstIndex and lastIndex come from IndexOf on the flattened tree list. The guards only reject indexes greater than or equal to Count. IndexOf returns -1 for a missing node, and that value slips past both guards into the selection logic. I'll reject negative indexes in the same checks so a missing node throws the InvalidOperationException. The messages still describe only the "greater or equal than count" case, and I'm leaving them as they are for now. Tests should pin down two things: constructing the grid does not throw, and selecting a range with a node that is not in the tree raises InvalidOperationException.